The media library search asks the database for extra item information through flag names in MediaItem.AdditionalInfoEnum that no longer match the enum's current members. Across the media views the calls that build these requests need to use the present flag set, so the search still loads attributes, scheduling and notes. Without this the project does not build cleanly.

In MediaLibraryViewModel the search setup always ORs ShowItemAttributes and AllStationsScheduleInfo into .AdditionalInfo. When ShowExtraFields is on, it also adds Notes and AllStationsScheduleInfo again. In the zero-duration branch it adds RankDescription. These names follow the older layout of AdditionalInfoEnum. The other media views are moving to the same newer members: FullAttributes, FullNotes, AllImages, FirstImage, Copyright, FirstReleaseYear and None. So I map attributes to FullAttributes, schedule info to ItemScheduling, and notes to FullNotes. I keep the existing structure: attributes and scheduling are always requested, and notes only when extra fields are shown. I am assuming ItemScheduling is the counterpart of AllStationsScheduleInfo, and I need to check that.

RankDescription has no obvious counterpart, so I drop it from the zero-duration branch. The duration settings set in that branch stay as they are. The other views also stop adding flags with no equivalent, such as TopVocalStartOffsets and IgnoreNextEvent. I still need to check whether anything read the rank description from search results. A test should confirm that a search loads attributes and scheduling, and that notes come back only when ShowExtraFields is true.